When a film page is rendered, one image box without image data stops the whole page. Every box after it is left undrawn, even boxes that do have pixel data. This happens in all three layouts: the plain grid, the row-based layout and the column-based layout.

The wanted result is that a box without data is left as an empty cell showing the page background, and all later boxes still appear in their proper cells.

Also, when a text header is on, the image cells should start at the top of the image area, with the header's space reserved only once.

Each of the three layout loops works out a cell location from `bounds`, `row`, `column`, `cellWidth` and `cellHeight`, then looks up `page.ImageBoxes[index]`. Today, when a box's `ImageSequenceDataset` lacks `DicomTags.PixelData`, the loop does a bare `return`. The same happens in the column-based layout when the dataset is null. That return leaves the whole drawing routine, so every later box and cell is skipped. In the grid layout the comment already says cells past the last box keep the page background. A box that has no data should get the same treatment, not end the page.

The fix is to move `index` forward and `continue` to the next cell. `index` counts every cell, and it decides both which box lands in which cell and when the loops run out of boxes. If I `continue` without incrementing it, the next cell would look at the same empty box again, and no later box would be drawn at all. I could instead pull the drawing into a helper that returns early. But a bump-and-continue in each loop is the smallest change, and it keeps the three layouts alike. The skipped cell gets no fill at all, so it shows the page background. That is different from the `_config.Empty < 1` dark fill, which is only drawn for boxes that do have data. The column-based loop tests for a null dataset instead of missing pixel data. I am leaving that check as it is and only changing what happens after it.

The Y position currently adds 24 when `textHeader` is set. This goes along with header space being reserved where `bounds` is computed, which needs a look in that code. If the header is reserved there and the offset also stays here, the images are pushed down twice, and the bottom row can spill past the image area. So the cell Y becomes just `bounds.Top + row * cellHeight` in all three loops. I still need to confirm that `bounds` is reduced for the header.

Tests should check three things. First, a page whose middle box has no pixel data still draws the boxes after it, each in its own cell. Second, the empty cell keeps the background. Third, a page whose first box is empty still renders the rest. With a header on, the top row of cells should start right at the top of the image area. Each of the three layouts needs its own case.